Several names across the game scripts mislead anyone reading them. The sound flag reads as the opposite of what it holds. The time-start flag is misspelled. The pause menu keeps the stored control mode in a one-letter variable. Rename them so the code says what it means, with no change in behaviour.

In the pause menu's setup, the stored "Controls" preference (default 2) is read into a local called t. It is then compared against 1, 2 and 3 to choose which of steeringTick, buttonsTick and the tilt tick is active. Any other value leaves all the ticks as they are. Renaming t to controls is purely local. The comparisons, the default and the tick assignments must stay exactly as they are, and that edge case of an unknown value is kept.

The wider cleanup carries the real risk. MainMenuScriptNew.isSoundOn is true when sound is off, so it becomes isSoundOff. Its true/false values and every check against it stay the same. PlayerAnimationsHandler.IsTimeStated becomes IsTimeStarted. Every reference has to be updated, including GameplayScript and LevelSelectionScript, and the comments explaining the inversion need rewording. Anything else in the project that uses these statics still needs a look. A test should confirm that the tick selection for values 1, 2, 3 and other values, and the sound object states, behave as before.